The Scheduler class in Net2SrvBase exposes its two one-shot timer operations as overloads that are both named `a`, so schedule and cancel are told apart only by their arguments. Call sites such as the notification reconnect logic are hard to read. Give the two operations names that say what each one does.

Scheduler has two methods, both called `a`. The first creates a System.Timers Timer with AutoReset false that fires the callback once after the given milliseconds and returns the timer. The second stops and disposes a timer. Since they share one name, a line like `m_scheduler.a(_reconnectTimer)` reads the same as a scheduling call, and only the argument types show it cancels. I am renaming them to Schedule and Cancel and updating the summary comment to match. I am not adding new methods next to the old ones, because keeping `a` would keep the ambiguity alive. Behaviour stays exactly as it is.

The notification code's StopReconnectTimer and its reconnect scheduling, which uses a 5000 ms delay, have to move to the new names. Other callers of `a` across the project probably exist and still need a search, because the old overloads will no longer compile. A test should check that Schedule calls the callback exactly once with the state it was given, and that Cancel before the delay stops it from running.